Opening a CDTA data file does nothing useful yet. The CDTA class cannot be created with its collection, and it cannot read a file's header. Nothing sets the version, the record count, the subjects, the measurements or the balance equipment. Users need to open CDTA files the way other data file types open. A new file should start on the usual 12-hour light / 12-hour dark schedule. A file that cannot be translated, or that has no trailer, should be rejected as invalid rather than half-loaded.

The CDTA class has its private readers, such as ReadTrailer. It has no constructor taking the parent DataFileCollection and no SetFile override. So the class never gets an extension, default light/dark durations, or a header parse. I'll add a constructor that passes Parent to the base class, sets strExtension to ".CDTA", and sets both timeLightDuration and timeDarkDuration to twelve hours.

SetFile has to reset state on every call, because the object can be pointed at a new file. It stores the filename and makes the file key from the bare name. It marks the file invalid, then creates a fresh CdtaData and a fresh light/dark table. It also sizes chHeader.CageConfig to 32 slots (0 to 31), each made with New CageConfig(True), to match the 32 subject slots of the record layouts. The raw file is not opened directly. A Babel.CdtaTranslator turns it into a temp file first. If Translate fails I exit with boolValidFile still False. Otherwise I read the RecordInfo header from the temp file and kill the temp file. Then I take the version, run CalculateRecords, and set intRecordCount from NumRecords.

I set boolValidFile to True before ReadTrailer, because ReadTrailer presumably clears it when there is no trailer. After that I check it again and stop if it is False. Only a valid file goes on to read subjects and measurements. It then registers a new cEquipment under the file key in dataFiles.Equipment and calls ReadEquipment, since balance assignment in LoadRecord probably needs that equipment entry. Records themselves load later, one at a time.

Tests should cover four things: a file that fails translation stays invalid; a file with no trailer stays invalid and has no equipment entry; the version and record count match the header; and a fresh object reports 12/12 durations.